The float money encoder writes wrong amounts. It cuts off everything past hundredths, and floats are inexact, so an amount like 0.53 is stored as 52 kopecks instead of 53. Receipts and reports then carry a sum one kopeck short. The encoder should produce the correctly rounded amount in hundredths.

Right now the float overload computes several candidate values and returns the bytes of u1. u1 comes from Math.Truncate(inFloat * 100), and its comment says digits past hundredths are dropped toward zero. That would be harmless if the float held the amount exactly, but 0.53f * 100 lands just below 53, so truncation yields 52. The error is in the choice of value, not in the little-endian writer. The method already builds u0 from dec100 near its top. The new comment treats that as the amount rounded to hundredths, and I still want to confirm at its definition that it rounds rather than truncates. Returning u0 is the smallest fix. I will replace the old comment with one explaining why truncation is wrong.

There is also dbl3, a Math.Round of the float product. I prefer the decimal-based value because it is already unsigned and needs no further cast. The decimal overload, GetBytes5, stays as it is. The test should check that MONEY.GetBytes(0.53f) equals UINT64.GetBytesLE(53), which fails under truncation. That pins down exactly this case.